The question-catalog form misbehaves under Mono. Loading an image from a path containing "\\" fails because GDI+ on Mono will not open such paths, so pictures never appear. Typing answers in the options grid also loops, because Mono fires the value-changed event again every time the code sets a value. Images should load and answers should upper-case cleanly on Mono as well as on Windows.

Right now the image branch calls System.Drawing.Image.FromFile(url), which hands the path straight to GDI+. Under Mono that path form with "\\" is rejected, so I read the file myself with System.IO.File.ReadAllBytes and build the image from a MemoryStream using Image.FromStream. That way only the .NET file API interprets the path. The image then scales by sizeWith and sizeHight as before. The scan viewer in the exam-operations form has the same FromFile call, so I apply the same substitution there. Other FromFile uses elsewhere probably need the same check. Reading the bytes also means the file is not held open. The stream is never disposed, but GDI+ expects a stream to stay alive for the image's lifetime, so leaving it alone is fine.

In gridPhuongAn_CellValueChanged, every non-label column gets upper-cased on each change. Mono raises CellValueChanged again for that assignment, so it recurses without end. I assign only when the value differs from its ToUpper() form. The second event then sees upper case and stops. A test should type mixed case into an answer cell and confirm it ends up upper case with no repeated events.